The setup log records where setup started, the account sign-in, approval, BOC registration, BOL link and firmware update results. It says nothing about which cloud service the user was setting up or how the service-specific steps went. Missing are the sign-in state at the start, the sign-in page outcome, the benefit page with its kind and load time, the member-service API consent, and whether the service portal opened. The log should capture these so analysts can see where users drop off. There should also be a way to reset a record between runs without changing whether it will be sent.

The log class today carries `Root`, `AccountResult`, and a series of `EventResult`/display-time pairs for approval, BOC registration, BOL link and firmware update. Nothing in it identifies the service being configured or the steps specific to that service. New enums now exist in the same namespace: `ServiceType`, `LoginStatus` and `BenefitType`. What remains is to add properties that use them. I'll add `Service` and `InitialLoginResult`, plus result/time pairs for login, benefit (with `BenefitType` and a separate `BenefitLoadTime`, since loading and viewing are different waits), BPSS API consent, and an `OpenRedirectPageResult` that has no time. This follows the existing pattern of one `EventResult` plus an int of seconds, so whatever serializes or sends these records stays uniform.

The same instance is probably reused when setup restarts, so I want a `Clear` that puts every recorded field back to its starting value: `SetupRoot.Unknown`, `ServiceType.Unknown`, `LoginStatus.None`, `AccountResult.LoginUnexecute`, `EventResult.None`, zero times and `BenefitType.None`. It must leave alone whatever flag decides whether the record is sent, because that is a user choice and not per-run data. I could rebuild the object instead, but callers hold references to it, so resetting in place is simpler. Chained assignment keeps the long lists of results and times compact. The risk is forgetting a field when one is added later.

Still to do: whoever fills this log has to set the new fields at each step, and the sending code probably needs to serialize them. I need to check that. A test should set every property to non-default values, call `Clear`, and check that each one returns to its default while the send-consent setting stays unchanged.